The Edit Search Criteria dialog can end up in bad states. Clicking or pressing space on the match type that is already selected unchecks it, so a search can be saved with no match type at all. If the average or select-category actions hit an error, the dialog stays unusable and can only be closed from outside. And if saving fails, the dialog still closes with OK, so the caller treats an unsaved search as saved. The dialog should always keep one match type checked, recover after an error, and stay open when a save fails.

The match type list, m_searchTypeCheckedListBox, only reacts through SearchTypeCheckedListBox_SelectedIndexChanged. That handler probably checks the newly selected item and clears the others, which works when the selection moves. A click or a space on the item that is already selected changes only the check state, so SelectedIndexChanged never runs and nothing stops the uncheck. I will hook ItemCheck and, when e.Index equals the SelectedIndex, force e.NewValue to Checked. I prefer this to re-checking the item afterwards, because ItemCheck fires before the state is committed, so the item never goes unchecked even for a moment. Changes to other items still go through, so the existing single-selection logic keeps doing its job. Like every other handler in this form, the new one logs through m_theMainForm.ExceptionLog and does not rethrow.

AverageButton_Click and SelectCategoryButton_Click probably disable the form while they work and enable it again on the normal path. When they throw, the catch only logs, so the form stays disabled. I will set this.Enabled back to true in both catch blocks. That is the smallest change that fits the log-and-continue pattern. A finally block would also work, but it would re-enable the form in cases where the normal path may deliberately leave it disabled, and I don't want to change that.

OKButton_Click runs on a button whose DialogResult is OK, and the form's DialogResult is already OK by the time the Click handler runs. After a logged failure the dialog closes with OK anyway. Setting this.DialogResult to DialogResult.None in the catch keeps the dialog open, so the user can fix the input or cancel, and the caller never gets OK for a save that did not happen. The handler's comment should also say that the dialog closes with OK unless the save fails. Callers that check for OK probably need no change, but they are worth a quick look.

Tests should cover these cases. A click and a space on the selected match type leave it checked. Checking a different item still moves the selection as before. A forced exception in the average or select-category handler leaves the form enabled. A forced exception in the OK handler leaves the dialog open with DialogResult None, while a successful save still returns OK.